Tutorial step numbers and ordinary numbers are mixed up in the game script. Checks on the current tutorial step use bare numbers like 0, 3 and 4. Meanwhile, unrelated values borrow tutorial step names only because their numbers happen to match: the pig blink timer base, the module 5 run-animation frame count, pig dash array slots, random ranges and module ids. If the tutorial steps are ever renumbered, gameplay and animation silently change. I want tutorial checks to read as named steps and everything else to use its own plain number, with behaviour unchanged.

Right now the tutorial checks compare `tutorialState` against bare literals. The slide-complete popup fires at 3, the copterpop popup at 4 with `tutorial4Counter == 2`, and the start sets the state to 0. At the same time, `rPigBlinkTimer` is `Random.Range(0, 17)` plus `TUTORIAL_WHEN_YOU_SEE_THESE_SHOES`, and `currentModule5Frame` wraps modulo `TUTORIAL_THATS_ALL_HE_CAN_TAKE`. These only work because of coincidence. The initialisation comment says those constants fill pigDashArray slots 10 through 14, so the shoes constant is 10 and the "that's all he can take" constant is 12. The blink timer and the run animation have nothing to do with the tutorial. Renumbering a tutorial step would change the blink timing, break the 12-frame animation cycle, misplace pig dash entries, and skew spawn odds.

My fix goes in both directions. Every `tutorialState` comparison or assignment uses the named step constant: `TUTORIAL_THIS_IS_ACE` for 0, `TUTORIAL_HERE_COMES_FLUBBY` for 3 and `TUTORIAL_THESE_ARE_COPTERPOPS` for 4. Every non-tutorial use goes back to its literal: 10 for the blink base and 12 for the frame wrap. The same pass covers the other partial-class files. That means the pigDashArray indices 10–14, the `p < 11` move-mode threshold, the `Random.Range(0, 12)` and `Random.Range(0, 10)` rolls, `nextModule = 10`, and the tutorial checks at 2 and 9. I'll also fix the comments so they give the real numbers instead of pointing at a tutorial constant.

Before relying on this, I need to confirm that each tutorial constant I reference exists and equals the literal it replaces, especially that the "this is Ace" step is 0. If it isn't, the tutorial start state shifts. A test should pin down the following. The blink timer falls between 10 and 26. The module 5 frame cycles 0 to 11. The great popup still appears at the slide and copterpop steps. The tutorial still starts at step 0. Every pigDashArray slot 10–14 is non-null.